The geometry demo's test class carries private copies of helpers that other test classes also copy. It has its own code to size, lay out and realize the main window, to read a canvas pixel through XGetImage, to wait up to 5 seconds for a colour to appear, and to send a button press. The AlienSokoban tests and the board-game tests have near-identical versions. I want this class to use the shared test support instead, so that a fix to pixel reading or window showing happens in one place. The tests must still check the same pixels and selections as before.

Today the constructor builds the application and sets `MainView` as the main window. It then calls `SetAssignedSize` with 510×380, casts `UnderlayingObjectForXaml` to `XrwApplicationShell`, runs `CalculateChildLayout` with the shell's assigned position and size, and calls `Realize`. The class has its own `Pixel(x, y)`, which reads a single-pixel ZPixmap image of `_canvas.Window` and masks it to 0xFFFFFF. It also has `PixelWhenDrawn`, which calls `_shell.DoEvent` while events are pending until the colour shows or 5 seconds pass. `Click` fills in an `XEvent` for a ButtonPress with button 1 and `same_screen` set, then passes it to `XSendEvent`.

Each piece has a twin elsewhere. The AlienSokoban test has a static `Pixel(XrwCore, x, y)` and the same wait loop written inline. The board-game test has the same show-window sequence and an unmasked XGetImage read. The shared `XrwTestSupport` is gaining `ShowWindow`, `PixelAt`, `Pixel(widget, x, y)` and `PixelWhenDrawn(shell, widget, x, y, color)`, so this class should use those and drop its own copies. I import the class with `using static Xrw.Tests.XrwTestSupport` so the calls stay short. The main difference at the call sites is that the shell and the canvas are now passed explicitly, because the helpers no longer hold state.

For the click, I could switch to the shared `Click(widget)` that the board test now uses. That helper presses at the middle of the widget, but these tests need exact coordinates on the canvas: (90, 65) on the rectangle, (280, 80) on the ellipse, and (440, 110) on empty canvas. The old `Click` also sent only a ButtonPress, with no motion or release. So I keep a local `Click(x, y)` and make it forward to the shared `Pointer(display, window, type, x, y)` with `XEventName.ButtonPress`. The event type and the coordinates stay as they were. I still need to check that `Pointer` sets button 1 and `same_screen` as the old code did, because selection probably depends on them.

`ShowWindow` does exactly what the constructor did and returns the shell, so `_shell` can come straight from it. `_canvas` is still taken from `_view.canvasGeometry` afterwards. The order matters little, since the canvas object exists once the view is built. `Dispose` still disposes `_shell`.

One behavioural difference is deliberate. The shared `PixelAt` asserts that XGetImage returned a non-null image. If the canvas window is not mapped yet, this test now fails with a clear assertion rather than passing a null pointer to `XGetPixel`. The 0xFFFFFF mask and the 5-second cap in the wait loop stay the same. The board test's read is now masked where before it was not. That is probably harmless for its comparisons, but it needs a look.

No assertion values change. The first fact still expects 0x8080FF, 0x80E080, 0xFFE060, black and white at the same five points. It waits only on the first point, which means the whole canvas has been drawn. The selection fact still checks the outline at (21, 65), first 0x000080, then 0xC04040 after the click, then 0x000080 again. It also checks that the stroke brush object is restored, and 0x006000 at (280, 31) after clicking empty canvas. If these pass unchanged, the shared helpers behave the same as the private ones did.